The OFX document loader keeps the message body after the header in a local called `s1`. That name says nothing about what it holds, so the parsing path is harder to read and review. The local should get a descriptive name, and the loader's behaviour must stay exactly as it is.

The loader finds the start of the body at `index` and throws an OfxException with a FileFormat type if that check fails. It then takes the substring from there, and `XmlDocument.LoadXml` parses `DocumentHeaders.XmlDeclaration` prepended to it, with the resolver set to null. The substring is held in `s1`. The name gives no hint that this is the XML body, and the comment next to it already calls it "the body". I'll rename it `body` to match. Other helpers are getting the same kind of cleanup from vague names like `text`, `num` and `item2` to meaningful ones, so this fits that effort.

This is a pure rename of a local used only in those two places. The substring, the prepended declaration and the loop over `ChildNodes` all stay as they are. I have to check that no other local or parameter in the method is already called `body`, or the compiler will complain. `node1` is also vague, but I'll leave it for now to keep the change narrow. Existing parsing tests should pass unchanged, including the case where a malformed body raises XmlException. No new test is needed.